The dialog service's ShowAsync now takes its cancellation token as `ct` and its boolean option as `isDestructive`. The profile screen's block-card, unblock-card and "unable to unblock" dialogs still use the old argument names and no longer compile. They need to build again and behave as before.

The profile view model calls `_dialogService.ShowAsync` three times and passes the token by the old name, `cancellationToken:`. Two calls are two-button confirmations: block card and unblock card, each with Cancel plus an action button. The third is the single-button alert shown when the card can't be unblocked. The dialog API has been reshaped. Going by the spend-policies caller, the token is now `ct` and the old `dimmed` flag is now `isDestructive`. The old named argument no longer binds to anything, so the build breaks. Renaming the argument to `ct` fixes the alert call.

For the two confirmations I pass the boolean as an explicit positional `false` before `ct`. The ILOE and change-password callers already do this, and it doesn't rely on whatever default the reshaped signature has. Whether block card should really be marked destructive is a separate UX decision, and it's worth checking that `false` matches the look these dialogs had before. The same migration is needed at any other ShowAsync caller that still passes `cancellationToken:` by name, probably alongside the navigation-link renames elsewhere. A test should check that a response of `DialogResponse.Ok` still goes on to block or unblock, and that any other response does nothing.